When criteria are built on a machine with a non-English culture such as German, numeric right-hand values are emitted in local format: "1,5" comes out unquoted as 1,5 and "1.000" as 1.000. The criteria language does not read them correctly, so filters break or change meaning. Numbers should always be emitted in the invariant form the criteria language expects. Also, an empty right operand should not trip up the check for a following "<>" field marker.

Today the right-argument formatter calls double.TryParse with the current culture. On German systems "1,5" parses as one and a half and "1.000" as one thousand, so both are treated as numeric. The method then returns the original rightArgument text unchanged, leaking the culture-specific separators into the output. I still want to accept the user's local input, so parsing stays as it is. The fix is to emit the parsed Dnum formatted with CultureInfo.InvariantCulture, which needs the System.Globalization using. I considered parsing invariantly instead, but that would read "1,5" as 15 on German machines and change its value. The int test stays a redundant repeat of the double test.

Separately, the "<>" field-detection branch calls Replace(rightOperand, ""). Replace throws on an empty old value, so that branch now also requires a non-empty rightOperand.

Tests should run under de-DE and check that "1,5" yields 1.5 and "1.000" yields 1000. Non-numeric text should stay quoted, and an empty operand should not throw.